When the intro camera flyby block does not run (for example, when it is skipped or there are no flyby positions), the race camera never moves into its start state or fades into following the racer. The camera should always end up following the racer, whether or not the flyby plays.

In the intro coroutine of RacerFollowCam, the call that starts MoveToStartStateCo sits inside the block that walks through the flyby positions with MoveToTargetPointCo. It probably runs only when that block's condition holds. When the condition is false, the method still hides the black borders through WK_HUDScreenManager and moves on. The follow logic in LateUpdate, which fades in over one second, is never started, so the camera is left wherever it was.

I will move the call just after that block so it runs on every path. I prefer this to a copy in an else branch, because one call site keeps the paths from drifting apart. It stays un-awaited, so the HUD and callback still go ahead while the camera eases in. When the flyby does play, the call still happens right after the last move, so that path behaves as before. A test should cover both paths, with and without a flyby. It should check that MoveToStartStateCo starts exactly once and that the camera ends up following the racer.